In the themed message box, the text is drawn over the icon whenever an icon is requested, such as the question icon. The text should move into the icon's place only when there is no icon. Otherwise it should stay to the icon's right so both can be read.

Right now the code sets pctIcon.Image from GetIcon(icon), sets pctIcon.Visible from whether that image is null, and then reads pctIcon.Visible back to decide whether to move lblTesto.Left to pctIcon.Left. The Visible getter of a WinForms control reports effective visibility, which includes its parents. At this point the form has not been shown yet, so the getter probably returns false even after being set to true. That would make the label always jump onto the icon's position.

I'll keep the result of GetIcon in a local Image and use it for both the visibility and the label decision, so no control state is read back before the form is shown. Checking pctIcon.Image directly would also work, but a single local is clearer and avoids repeating the lookup. When GetIcon returns null, the old behaviour stays: the icon is hidden and the text moves left. The layout code that follows, which grows the form around the text, probably depends on the label's left and width, so it is worth a look. A test should show the dialog with an icon and with none. With an icon, lblTesto should stay to the right of pctIcon. With none, it should start at pctIcon.Left.